The class-name-prefix and member-reference helpers are called through an opaque holder, Copyright_LorriVik_g3171, with unreadable method names (_g2022, _g2023). That makes call sites in _g1118 and elsewhere hard to follow. Callers should reach these helpers under descriptive names, with no change in behaviour.

In _g1118 there are two helpers, and each guards on its collections. The first runs only when publicMethods or publicProperties is non-empty. The second runs only when publicFields, publicProperties, publicMethods or publicEnumMembers is non-empty. Each then hands its lists, `ref line` and `afterAssignmentOnly` to a static method on Copyright_LorriVik_g3171. The target names tell a reader nothing about what happens to the line. I am pointing these calls at UnusedUsingDirectivesToCSharp.AddClassNamePrefixes and UnusedUsingDirectivesToCSharp.CodeOptmizations. The guards, the argument order and the ref semantics stay exactly as they are. This is a rename of the call target, not a restructuring, so the conditions need no extra handling.

The same pair is called from _g2038's _g2022 and _g2023, and those calls have to move together with these. Any other caller of the old static methods probably needs the same redirect, and I still need to search for them. The "Optmizations" spelling looks like the declared name, so I keep it. A test should run representative lines through both paths and confirm the output string is identical to what it was before.